When a permission request carries several patterns, the policy check only looks at the first one. For example, an "edit" on two files is decided by the first file's rule alone, and a bash request by its first command alone. Any pattern after the first can slip through. Every pattern should be evaluated. A deny on any pattern should deny the request, and the request should be allowed only if all of its patterns are allowed.

Right now the method reads `permission` and, if `patterns` is a non-empty JsonArray, takes only `pats[0]` as the path. It then switches once on the lowercased permission. "bash" goes to DecideCommand, the file-system tools go to DecidePath, and everything else goes to DecideTool. The comment even admits that the second pattern is ignored. The fix is to turn the single path into a list and run the same switch for each entry. When there are no patterns, the list stays a single empty string, so the no-pattern case behaves as before. The per-pattern decisions then have to be combined. Deny beats everything. Otherwise the first non-"allow" decision (probably "ask") wins, and only all-allow yields "allow". Using the first non-allow rather than hardcoding "ask" keeps any other decision string the services return intact.

For the default branch, DecideTool ignores the path, so it just repeats the same result. That is harmless. Null elements in the array map to "", as before. Tests should cover a multi-pattern edit where only the second path is denied, which must deny. They should also cover a mix of allow and ask, which must ask, plus all-allow, the empty-patterns fallback, and a bash request with several commands.